The camera move-prompt logic throws a NullReferenceException when a display string has never been set. It should treat a null display text the same as empty text and fall back to showing the default "Move to" prompt, so the camera window doesn't crash.

In two places the code decides whether to show the default move prompt. It strips Message.Null from a display string and checks the result with string.IsNullOrEmpty. One place uses Config.DisplayStr and the other uses CameraBase.Bit_Base[Index].Man.DisplayStr. Both call Replace directly on the property, so if the property is null the Replace call throws before IsNullOrEmpty ever runs. The check was clearly meant to accept "nothing to display", and null is the most natural form of that.

I'll use the null-conditional operator on the Replace call in both spots. A null string then yields null, IsNullOrEmpty returns true, and the existing default branch runs. This is smaller than initialising every DisplayStr to an empty string at its source, and it also covers sources I can't fully audit. A test should check three display values: null, exactly Message.Null, and empty. Each should produce the "Operatename-Move to" message, while a non-empty custom string is passed through unchanged.